Taking a quest from the village board and travelling to its area is only tested end to end for the hunt board (the spider job). Defend and collect quests go through the same board, accept button, scene load and start log, but nothing checks that they load their own area prefab, record the right quest kind and index, or print their own goal and confirmation lines. The board-listing test also loops over all three kinds in a way that is hard to read. I want the full taking flow covered for all three kinds, and simpler, clearer board and countdown tests.

Right now A_quest_chosen_on_the_board_is_taken_and_its_area_loaded_with_its_log is a single Fact. It sets up a village at progress 2, registers the "sougen" scene and the "quest/hunt_kumo" prefab, opens board 0, picks row 1, presses "jutyu", and then checks the loaded level, the returning scene name, the cloned prefab, the Player's quest state and the four log lines. That is the only place where the whole path from board to field is tested. The defend and collect boards feed the same Player fields and the same questdatatolog start log, but no test shows that their prefabs load or that their logs read correctly.

So I turn that test into a Theory with one row per board: list 0 row 1 with "hunt_kumo", list 1 row 0 with "defend_basha", and list 2 row 0 with "coll_yakusou". For defend and collect I use row 0 because at progress 2 only one row on those boards is open, as the current board theory already expects. The prefab name, quest name, goal line and check line become parameters. The log assertion is then built from them: "仕事 " + quest + " 開始", the goal, "依頼確認", and the check. The defend entry is the odd one. Its goal reads "目標：防衛対象の防衛" and its check is just "荷馬車の護衛", not the count-based wording the other two use, so putting it in the theory pins down that format. The targetnum of 4 only holds for the spider quest, so I drop it from the shared test and check that now.qstkind equals the list, next to questindex equalling the row. That is the check that matters across all three kinds.

Once this theory covers all three kinds, the board-listing theory no longer needs to. Its nested ternaries, used to pick the right table and kind, are hard to follow. The kind-specific assertions on questname, questindex and qstkind now sit in the taking test. I make the board test a Fact on the hunt board at progress 2. Row 2 must give nothing, because the third hunt opens at progress 4. Row 1 becomes the choice, and tapping it again clears it. The table check becomes concrete: after the Player's copy is set to zero, table[1].targetnum must still be 4. I keep the final frame and anything after it as it is.

The countdown test also read table row 1's targetnum and checked at the end that it had not changed. That repeats the "Player counts down a copy" point, which now lives in the board test, so I remove the tableNum read and its assertion. That test should be about kills and pickups.

Also in the countdown test, the spider and fly are built through FieldScene.Enemy with viewcheck as the behaviour component. I switch both to hae so that they are set up as real enemies and not bare view checkers. I expect the parent chara lookup and damaged/CheckQuestNum to behave as before, but I still need to check that hae sets up cleanly under FieldScene.Enemy and does not log errors during the first Host.Frame.

Finally, I rename the reward test so that it says the reward is paid, the quest is marked done only once, and it is marked in the list of its own kind. Its body stays the same. Together these tests should pin down, for each board, the prefab clone, the loaded "sougen" level with "dosvil" as the last scene, nowquestf, the kind and index, the exact log lines, and an empty Host.Errors.